The editor host only draws inspectors each frame. Editor windows that are open get no GUI events, so their layout and output never show up in the printed frames. Each open window should be drawn every frame, labelled by its title, just as inspectors are.

Right now Draw calls EditorApplication.Step and then loops over the inspectors. For each one it prints a header and runs Frame with OnInspectorGUI. Frame sends Layout, then the queued input event with another Layout if input is waiting, then Repaint, and prints the screen lines. Open EditorWindow instances are never visited, so a window's OnGUI never runs. I want the same Frame treatment for every window in EditorWindow.openWindows, with a header built from window.title, and I want windows drawn before the inspectors.

OnGUI is usually a private message method on the user's subclass, so I dispatch it by name through StandIn.SendMessage rather than a virtual call. I iterate over a ToArray snapshot because a window's OnGUI may open or close windows while the loop runs. I should check that openWindows is actually kept up to date on open and close, and that SendMessage does nothing when a window has no OnGUI. A test should open a window, draw a frame, and confirm that the window's header and its repaint lines come before the inspector output. It should also confirm that closing a window during OnGUI does not throw.